Tapping submit on the recognition screen several times in quick succession can post the same recognition more than once, because nothing stops a second submit while the first is still in progress. Each tap should produce at most one post until the current attempt finishes. Also, after an error the badge list can show inactive or department-restricted badges that the normal load hides. The error path should show the same badge set as the normal load.

Today the submit command only checks IsSubmitButtonEnabled, which says whether a note, a colleague and a badge are chosen. It then awaits the session checks and the post itself. During those awaits the command can run again, and it passes the same guard. Every extra tap becomes another post. I can't use IsSubmitButtonEnabled to block this. UpdateCharactersCountAndSubmitButton keeps it current from the form state, so any text change during the post could turn it back on. A separate in-flight field is the better fit. I set it right after the enabled check. If the session checks fail I clear it at once, so a failed check doesn't lock the button. I also clear it in the existing finally block, next to hiding the activity indicator. That way both successful and failed posts release it.

HandleError resets the searching state and reloads Badges straight from Util.Instance.RecognitionBadges. The normal load, GetBadges, probably keeps only active badges that have no departments, or an empty department list. I'll confirm that before matching it. The error path then uses the same filter with a null-conditional, so a null source still gives null. The check that sets DataRefresh now looks at the filtered result. If only inactive or department badges come back, the refresh prompt shows.

Tests should cover several cases. Two fast submit invocations should lead to one post. An invalid session should leave submit usable. A finished or failed post should allow the next one. HandleError should drop inactive and department-bound badges and set DataRefresh when nothing is left.